The MessagingCenter handlers in the master-detail page name their lambda parameters arg1 and arg2. A reader can't tell from those names what each one carries. The drawer setup also keeps a one-use local variable for the navigation drawer page before assigning it to Master. Please make this code easier to read: give the parameters names that say what they are, and drop the needless local. Behaviour must not change, so the drawer, the dashboard and the category navigation keep working exactly as they do now.

The constructor builds a NavigationDrawerPage from categoryList and stores it in a local, navPage. That local is used only to set Master, with the MasterBehavior assignment in between. Below that, three MessagingCenter subscriptions react to "Dashboard Tapped", "newsType Tapped" and "subNewsType Tapped". Their lambdas take (arg1, arg2). In the category handlers arg2 is the Category passed to NewsByCategoryPage, and arg1 is the sending page. In the dashboard handler arg2 is a string that goes unused, and the handler rebuilds DashboardPage from the fields.

This is a readability problem only. I'll rename the parameters to sender and category in the two category handlers, and to sender and arg in the dashboard one. I'm keeping that one generic because its string payload is ignored and I don't want to guess what it means. I'll also construct the NavigationDrawerPage directly in the Master assignment. Nothing else reads navPage, so inlining it only moves the page's construction to after setting MasterBehavior. The constructor is passed only categoryList, so the order of those two statements has no visible effect.

The renames are local to each lambda and can't collide with anything outside it, because C# would reject a lambda parameter that shadows a local in an enclosing scope. The message names, generic type arguments, bar colours, IsPresented handling and DashboardPage arguments all stay the same, so the subscriptions behave as before. No other file has to change. A test, or a quick manual check, should confirm three things: picking a category or subcategory in the drawer shows NewsByCategoryPage for that category and closes the drawer, and tapping Dashboard rebuilds the dashboard from the current field lists.